The comparison work window no longer builds against the current entity and user-settings libraries. Its references to the comparison result type constants are unclear to the compiler, since more than one `Types` class is now in scope, and the diagram, ladder and structured-text result types it tests for need to come from the comparison entity. The colour/font lookups also no longer match how the settings API returns its data. The window should compile again and keep its behaviour: breadcrumb navigation over child results, colour swapping for the compared sides, and bringing the editor to the front for diagram, LD and ST tabs.

Right now the window writes `Types.BaseResult` when it builds the breadcrumb children, and `Types.DiagramResult`, `Types.LdResult` and `Types.StResult` in `SetForegroundTaldero`, which decides whether to call `TalderoManager.SetForegroundTaldero()` for the tag of the selected tab. With several `Types` classes reachable from this namespace (comparison, base, probably framework), the bare name doesn't resolve to the one I want. The comparison `Types` class is also the place that holds the diagram, LD and ST result codes (0x09000008, 0x0900000a, 0x0900000c), next to `BaseResult`. I could add a using alias, but a file-wide alias also touches every other use of `Types` in this file, and the sibling file already fixes the same kind of clash by writing the full namespace. So I fully qualify with `Mileria.GXW3.Entity.Managed.Base.Comparison.Types` at these few sites. That's a little wordy, but it's local and can't change meaning anywhere else.

The colour code calls `GetColorFontData(COLOR_DATA_ID, ref ...)` in three places: the current data for the swap, the default data when one is fetched, and the back-colour loop that reads `change.dwResourceID`. The interface probably declares that parameter as `out` now, so `ref` won't compile and I switch each call site to `out`. That has a side effect I need to keep in mind. The `new ColorFontData()` placed just before each call is now dead, because whatever the method returns replaces it. Any code that relied on a pre-filled object when the call returns false would lose it. Everything that reads the data sits inside the success branch, or behind `getDefaultData`, so that should be fine. I'll leave the allocations alone for now rather than widen the edit.

`dwResourceID` must exist on `ColorItem`, and the back-colour loop compares it with the keys of `currentBackColorDataList`. That field belongs in the user entity, not alongside the comparison `Types` constants. The other window file's change from `Events.Change` to `Events.Updated` and its qualified `Status` are part of the same realignment, and I still need to check that nothing else in the project uses the old `Types` or `ref` forms.

For tests, I want to pin three things. First, the foreground call happens for tabs whose result type is diagram, LD or ST, and not for other result types. Second, the breadcrumb still lists the children of type BaseResult. Third, the colour swap uses the data returned by `GetColorFontData` when it succeeds, and falls back to the existing handling when the default lookup isn't done or returns false.